In the sedan spoiler build code, the spoiler's base height is held in a variable called w0. The name says nothing about what it is, so a reader has to follow the arithmetic to find out that it is the spoiler's vertical offset. Please give it a name that says what it holds. The geometry and the rendered car should not change at all.

In the "car_sedan/spoiler" case, w0 is set to -height * 0.35f. It is the base y that everything else in the spoiler hangs off. The two trim mounts sit at w0 + 0.12f, the coloured wing at w0 + 0.26f, and the endplates at w0 + 0.24f. The comment above it has to explain what w0 means, which shows the name isn't doing its job. Other files are getting the same cleanup: boh is becoming crimson, and magic numbers in the railway builder are becoming named constants. This one fits that pattern. I'm calling it spoilerY, since it is the spoiler's y position. The variable is local and used in only this case, so the rename touches the declaration, the three Cube calls and the comment, and nothing outside the block.

I'm leaving the offsets, sizes and the -8f wing tilt exactly as they are. This is a rename only, so every computed value must stay the same. There's no real edge case, but I need to check that spoilerY doesn't clash with another local in the same switch scope, because C# case blocks share one scope. A test, or a visual check, should confirm that the sedan's spoiler meshes end up in the same positions as before.